An endless-mode run should generate a maze with no chest or coins and still be playable to the finish. Today a maze without treasure breaks route solving and treasure handling, so the run can fail. It should reach the finish, collect nothing, and score zero for treasure.

Generate caches start, finish and chest by scanning tile types. If a maze has no chest, the previous maze's chest stays cached, and on a first maze it is simply null. The mark and collect paths dereference chest.Location unconditionally, so they can match a stale location or throw. The session also always asks the solver for a chest route with Solve(grid, true). The generator places treasure even when spawnTreasures is not set, so endless mode needs that and all of these to accept a missing chest.

I reset chest to null in Generate before the tile scan so GetChest reports the truth. I guard both SameLocation calls with a null check. I pass grid.GetChest() != null to the solver, so the chest route falls back to the direct route. The test should confirm there are no Chest or Coin tiles after loading, that walking the route logs "reached finish", that the collect callback never fires, and that the single score row has "0" in fields 1 through 3.